Turning on "start when added" on the preferences page and saving it only changes the daemon's session setting. Torrents added from inside the app still arrive paused, because the app uses its own setting for that. Saving the switch should make torrents the app adds start right away.

Today the save handler on the preferences page builds the session settings from the switches, including the blocklist fields, and sends them to the daemon with SetSessionSettings. The app decides whether a torrent it adds starts paused from its own StartAddedTorrents setting. Nothing writes that setting from the page, so the switch and the app's behaviour can drift apart. The fix is to copy StartWhenAddedSwitch.IsToggled into _settings.StartAddedTorrents in the same save path. Relying on the daemon's value when adding would cost an extra round trip, and the add path probably passes the paused flag explicitly anyway.

The test clears the daemon and starts the app. It turns the switch on and saves, then adds a magnet through the address prompt on the torrents page. It waits up to 15000 ms for the single daemon torrent's status to become nonzero, that is, not paused. It runs inside Restoring so the changed preference does not leak into other tests.